In the overworld store popup, the check that strips store routing and the left button reads the wrong tutorial's completion flag. It should follow the pet monster tutorial, so players in the shifted-catch, non-premium-PC setup are restricted only until that tutorial is done.

Right now the popup's tutorial gate indexes PlayerDir.PStats.TutorialsComplete with GameFlags.TutorialData.IAP. When that entry is false, and DebugFlags.ShiftedCatch is true while DebugFlags.IsPremiumPCVersion is false, the popup removes all store routing and the left button, leaving only the close button. With ShiftedCatch on, the tutorial that actually walks the player through this popup is probably the pet monster one. Keying the gate off the IAP entry means the lockout can persist, or lift, based on an unrelated tutorial. The fix is to index by TutorialType.PetMonsterTutorial. Both enum values are cast to int for the same array, so I need to confirm that cast lands on the intended slot.

The debug-flag half of the condition stays as it is. Only the tutorial index changes, and the body of the branch is untouched. A test should check three cases. With pet-monster incomplete under those flags, only the close button remains. Once that tutorial is marked complete, normal routing returns whatever the IAP flag says. With IsPremiumPCVersion true, the branch is skipped either way.